When each row of the ushort image array is copied into a FreeImage scan line, the code pins the array and then separately asks Marshal for the element address, ignoring the pointer it already holds. The copy should use the pinned pointer directly.

Right now, inside the fixed block over originalarray, the code calls Marshal.UnsafeAddrOfPinnedArrayElement(originalarray, raw * Width). It casts the result to void*, wraps it in a new IntPtr, and hands that to Marshal.Copy to fill Scan with ScanWidth elements. The pinned pointer from the fixed statement is never used, so the round trip through Marshal adds an extra call and two throwaway locals. I'll compute the row start as pinned + raw * Width and pass new IntPtr of that straight to Marshal.Copy. That keeps the copy inside the fixed scope, so the array stays pinned for its whole length. Pointer arithmetic on ushort* scales by element size, which matches the element index the Marshal call took.

Destination, length and the bottom-up write through GetScanLine at Height - 1 - raw stay as they are. With the block reduced to a single statement, the braces can go. A test should pin down that the output bitmap's pixels match originalarray row for row, including the first and last rows, so there is no offset error and no vertical flip.